Several update handlers hold their business-logic object in a field named `dll`, and one names it `dal`, even though it is a BLL class. The names mislead readers into thinking these handlers touch a data-access layer or a native library. Rename the field consistently across the handlers to match what it holds, with no change in behaviour.

In UpdateDepot the field `dll` holds a `DepotBLL`, and it is used three times: for the `isHavePurview(context, 4)` check, for `GetModel(int.Parse(depotId))`, and for `Update(depot)`. Its name says nothing about its type, and the sibling handlers share the same habit with their ProductsBrandBLL, SysRoseBLL, ProductsTypeBLL and LogisticsBLL fields, while updateArea uses `dal` for an `areaBLL`. I'm renaming each of these to `bll` so the field name matches the layer it refers to. A single shared name across the handlers is better than renaming per class (such as `depotBll`), because every handler holds exactly one such field.

Each field is private, or used only inside its own class, so a rename inside each file is enough. In UpdateBrand a comment mentions the field by name, so that comment has to change with it. Nothing else changes: the int.Parse throws, the purview codes and the success flags all stay as they are. The real check is that everything compiles. Existing handler tests, if there are any, should pass unchanged, with the same JSON replies for missing input, a missing record and a successful update.